When the player walks up to a collectable thing to gather it, nothing happens once they get there. The talk case already works: reaching an NPC opens the dialog. Reaching a collect target should likewise start gathering, so the server begins the collect and the player sees the progress bar fill.

Today arrive() only does something for the NPC-talk action. It sets NpcTalkConfig.selectNpcId from point.thingId and sends the "menuOpen" notification. A move started with PRODUCE_HOOK reaches its end and does nothing, so there is no gather request and no bar. I'll add a PRODUCE_HOOK branch that sends the start-collect request. It uses the new PlayerConnect.sCollect, and the 50200105 reply is handled elsewhere by PlayerConnect.rCollect, which GameLoader registers.

To pick the target, I loop over ThingUtil.things() and choose the thing that passes FightControl.canCollect and whose position Vector2 == finds equal to targetPoint, within Unity's small tolerance. I match on position because the talk branch reads point.thingId, and I'm not sure that id is filled in for collect moves. If two collectables share one spot, both get sent; that seems acceptable. The test should cover both replies. With an error reply, no collect_bg2 bar appears. With a good reply, the bar fills past a width of 60 and then goes away.